Saving the SMTP settings currently makes the main window react as though the room list had changed. Only mail settings changed, so nothing about the rooms should be refreshed. Changing SMTP settings should still save the configuration to the same file, but it should no longer signal a room change, which causes needless refresh work in the window.

Right now SetSMTPSettings assigns configuration.SMTP and calls Changed(). Changed saves the configuration, logging a trace message with MESS_CANNOT_SAVE_CONF if the save fails, and then always calls RaiseRoomsChanged. So a mail-only edit still makes the window re-read its rooms. The save itself is needed, because SMTP settings live in the same configuration file. Only the event is wrong in this case.

The least intrusive fix is an optional parameter on Changed, roomsChanged, defaulting to true. Every existing room-mutating caller then keeps its current behaviour without being edited, and SetSMTPSettings passes false. I prefer this to a separate save method because it keeps one save path with one error handling. The event should be skipped whether or not the save succeeds, matching how the raise currently sits after the try/catch. I'll also update the header comment and the summary on Changed. A test should check that SetSMTPSettings persists the settings and does not fire RoomsChanged, and that a room mutation such as AddRoom still fires it.